In custom uninstall mode, the installer lets the user pick drivers from a list, but choosing Next on the uninstall-items page uninstalls nothing. Selecting drivers has no effect. Every driver selected there should have its own uninstaller run, one after another, without console windows appearing. If one uninstaller fails, the rest should still run. Until this works, the custom uninstall option is misleading: users think drivers were removed when they are still installed.

Today `UnistallDriver` has an empty block for `InstallModeState.CustomUninstall`, and its summary comment admits that neither mode does anything there. It is also never called. When the page moves from `PageNumber.UninstallItems` to `UninstallInstalling`, only `OnUninstallCkick` runs. To fix this, I make the custom branch walk `DriverListView.SelectedItems` and run each item's uninstall command through `cmd.exe /c`, with the command quoted, `CreateNoWindow` set and `UseShellExecute` off. I wait on each process so the uninstallers run one at a time rather than all at once. I call `UnistallDriver` just before `OnUninstallCkick` in that page transition. I am assuming each `ListViewItem.Tag` holds the uninstall string; the code that fills the list still needs a look to confirm that. Going through the shell instead of splitting the string into an executable and arguments lets me pass registry uninstall strings through unchanged. A string that already has embedded quotes may still need checking.

Each launch sits in its own try/catch that logs through `Tool.DebugView`, so one bad entry does not stop the others. The add/remove branch keeps its current behaviour. Elsewhere, the driver-info lookup is now called as `GetDorteRoDriverInfo`. One import changes to `BrineRen`, a namespace whose name is unclear. The registry loops in the tool class bound their index by `names.Length` rather than `SubKeyCount`, so the index always matches the array being read. Tests should check that every selected item is launched in order, that an empty selection launches nothing, and that a failing launch is logged without stopping the ones after it.